Tidy up the naming in the music info handler's album scan and in the routine that restores stripped artist prefixes. Right now the loop variable over album rows is called `idx` even though it is a row, not an index. The prefix-restoring code declares a null array and assigns it on the next line, and it calls the comma position `number`. These names make the code harder to follow than it needs to be. The wanted outcome is clearer names and simpler declarations, with the behaviour unchanged.

The album scan runs a DISTINCT query over `tracks` and iterates `albumResults.Rows`. Each element is a `SQLiteResultSet.Row`, but the loop calls it `idx`, which reads like an integer index and makes `idx.fields[0]` look odd. I'm renaming it to `albumRow` so that reading artist and album from fields 0 and 1 is self-explanatory. In `UndoArtistPrefix`, `strippedPrefix` is declared as null and then assigned from `_artistPrefixes.Split(new[] { ',' })`. The name is also misleading: the array holds the configured prefixes, not one stripped prefix. I'll declare and assign it in one statement as `prefixes`. I'll call `Split(',')` with the single char, because that overload splits exactly as the explicit char array does. `number`, the result of `IndexOf(',')`, becomes `commaIndex`.

I'm deliberately not touching the logic. Entries keep their leading spaces through the comparison and are trimmed only after a match. The `commaIndex <= 0` guard still skips to the next prefix when there is no comma or the comma is at position 0. `Remove(commaIndex)` still truncates at the first comma. The loop stays a for loop over `iPrefix` rather than a foreach, to keep the change to names only. The `prefixes.Length > 0` check is always true after Split, but removing it is outside a rename, so it stays.

Nothing outside these two methods should reference these locals, since they are all method-scoped, so no other code needs to change. Any existing tests of `UndoArtistPrefix` should still pass unchanged. Worth pinning down: "beatles, the" with prefixes "The, Les" restores to "the beatles". A name with no comma, or with a leading comma, comes back without a prefix added.